When the settings form is applied with pressure offsets in automatic mode, the offset comes from a mean that was worked out earlier, not from the averaging window and point count just entered. A new point count therefore does not take effect until the form is applied a second time. Applying once should give an automatic offset that reflects the current entries.

In the apply routine, each pressure channel with Manip_P_OffSet_Auto set takes its offset from .Manip_P_Moy_SI(numero). Those means come from the last Calcul_P_Moy run, and that run happened before this apply. Manip_P_Moy_NbPts is read from txt_NbPtsMoy and capped at Max_NbPoints only after the offset loop finishes. So the loop uses means built from an old point count and an old window. The time shift is already read above the loop, and it probably moves the window too. I plan to read and cap the point count before the loop, then call Calcul_P_Moy_Time_Indices and Calcul_P_Moy right there, so the offset uses fresh means.

I still need to check a few things. I need to confirm that those two routines read only fields already set at that point, such as Manip_Time_Shift_SI and the point count, and not Manip_P_Moy_U, which the loop sets after them. I also need to confirm they do not rely on the offset they are about to feed. Recomputing when both channels are manual costs a little but does no harm. A point count above Max_NbPoints must still be capped before the means are computed. A test should change only the point count, apply once, and check that the auto offset equals the mean over the new count. It should also check that a manual offset stays as typed.